When the interface language is set to French or Spanish, the help and fault-reference messages still come up in English. This covers the missing help file warning, the prompt to locate and import it, the "open" button, the "select a fault reference first" notice, and the help reference labels. Danish, Italian and German are translated as expected. French and Spanish users should get their own translations for these messages wherever a translation exists, not the English fallback, so the localisation they picked actually takes effect.

Each text helper here reads the selected language name into `language` and compares it with a list of literals. Dansk, Italiano and Deutsch are checked as plain ASCII names, and anything that matches nothing falls through to the English return. The French and Spanish branches compare against "FranÃ§ais" and "EspaÃ±ol". Those are the two names with their accented character stored as a broken multi-byte sequence rather than as "ç" or "ñ".

That broken spelling is the cause. The comparison is exact, character for character, so a language name coming back as "Français" or "Español" never equals the mangled literal. Both branches are then dead, and execution drops to the English default. That explains why French and Spanish users see English while the ASCII-named languages work. I expect SelectedUiLanguage returns the properly spelled names, because the ASCII languages match and these two do not. I still want to confirm that against the language list that feeds it.

The fix I want is to make the literals match what the selector actually returns. I am not changing SelectedUiLanguage to emit the mangled form, because that would spread the damage into the language picker itself. I also do not want to add a normalisation layer just to tolerate bad literals. A language code or enum would be cleaner in the long run, but it would touch every helper across the project, and a fix for a string mismatch doesn't need that. So in every French and Spanish branch in this file I spell the names correctly, and I write the accented characters directly. For that to hold, the source file has to stay saved as UTF-8. If an editor re-saves it in another encoding, the same breakage comes straight back. Escaped forms would avoid that risk, but they make the names harder to read next to the other languages.

Some edge cases need checking. Other files use the same pattern in TextFaultCurrent, the connect/disconnect labels and the forward-armed texts, and they need the same correction so the whole UI behaves consistently. A few of those checks repeat the same name on both sides of an `||`. That is redundant, but once the spelling is fixed it is harmless. Japanese is matched through IsJapaneseLanguageName and not through a literal, so it isn't affected by this. A doc comment elsewhere that says the names are compared "encoded text included" should drop that phrase, because it describes the broken state.

This work only fixes the branch selection. Several of the French and Spanish return texts still contain damaged characters of their own, and the Japanese returns are unreadable as stored. Those strings now become reachable for the first time, so users will see them. They need their own clean-up and should not be taken as correct because these branches start matching. It is also worth searching the rest of the project for other comparisons against the mangled names, since further files share this pattern.

A test should set the interface language to "Français" and to "Español" and call each helper, the missing help file message, the locate prompt, the open label and the reference captions. It should assert that the result is not the English default. For strings that are already clean, such as "Ouvrir", "Abrir", "Aide" and "Ayuda", it can check the exact text. A matching check for Dansk, Italiano and Deutsch guards against regressions, and an unknown language name should still return English.